In the test scenes every enemy AI is given an Animator on its own root object. The shooter's animation is driven on its sprite child, so the tests have to read that child's wandering and shooting flags. The shooter's root should no longer carry an Animator.

Finish, in the test scene builder, treats every EnemyAI the same way: it sets speed to 10 and spdCompens to 1, then adds an Animator to the unit's own gameObject. The shooter is the exception. Its Animator belongs on a sprite child, and the new enemy tests read IsWandering and IsShooting from "Shooter(Clone)/ShooterSprite". An extra Animator on the root probably means ShooterAI could pick up the wrong component, and it misrepresents how the prefab is built. The simplest fix is to skip the root Animator when the unit is a ShooterAI. Mantis, Snips and Hops keep theirs.

The child itself must exist and carry its Animator wherever the shooter is built. That still needs a look, because Finish does not create it. The existing summary comment should mention this exception. A test should check that the shooter's sprite child animates while it wanders and then shoots. It should also check that the other enemies still find an Animator on their root, as the Snips test does.